The drawing screen now opens its tutorial by itself the first time a player visits it, and that overlay blocks the screen underneath. The console drawing test still sends its colour, size and drag commands as soon as the player has joined. Those inputs now land on the tutorial instead of the canvas, so the strokes, the eraser stroke and the undo never reach the console. The test should dismiss the first-visit tutorial before drawing, and it should again check that the JPEG the console receives holds the expected strokes over the canvas.

At present `StrokesAnEraserStrokeAndAnUndoReachTheConsoleOverTheCanvas` goes straight from JOIN into "click RED", then "click LARGE", then the first drag on drawingView. That order assumed the drawing screen came up clear. Now the screen shows its tutorial automatically on the first visit. The other tests that reach drawing are being updated for the same reason: PassPlayRun.TO_DRAWING and the profile camera-roll test both dismiss it with "click continueButton" followed by "wait 1". So in this test the first clicks hit the overlay, and the strokes it measures in the JPEG never get drawn.

I'll put "click continueButton\nwait 1\n" right after JOIN, the same way the other tests do it. Clearing the tutorial up front and keeping every stroke command as it is seems better than anything more elaborate. The stroke offsets (150 0, 0 150, 60 0, 0 -150) and the expected pixel positions around (240 + DX, 320 + DY) stay the same.

The profile test clicks continue twice for the hub's tutorial, which suggests that one has two steps. I'm assuming a single continue closes the drawing tutorial, since the pass-play and profile flows use exactly one click right after reaching drawing. Each test probably starts from fresh data, so the tutorial should appear every time. I still need to check that the console flow sets no "seen" flag that would keep it closed, because then the extra click would fall on the canvas. The one-second wait lets the overlay's close finish before RED is clicked. I'll also update the comment above the test so it says the drawing tutorial opens on the first visit. The assertions on the received JPEG remain what the test pins down.